The test helpers that create fixture databases and read rows back get pulled into whatever ambient transaction the code under test has open. Setup writes and verification reads should work on their own, so they never roll back, block, or see uncommitted state.

Right now `Database(name, statements)` opens a `SqliteConnection` on the file and runs the setup statements. `Rows(file, sql)` opens another connection on the file and reads results back. Both build their connection string from the data source alone. That leaves the provider's default behaviour in place, which is to enlist in `Transaction.Current` when one exists. If a test runs code that opens a `TransactionScope`, as the related work probably does, these helper connections join that scope. Setup rows can then disappear when the scope is disposed without completing. A verification read can wait on the scope's write lock, or read state that was never committed.

I could wrap each helper body in a suppressing `TransactionScope`, but that adds nesting at every call site. Appending `;Enlist=N` to the connection string fixes both helpers at the point where the connection is made. I still need to check that this provider accepts that keyword. A test should open an ambient scope, call `Rows`, and confirm that data written by `Database` survives after the scope is disposed without `Complete`.